The hazard test (J40) checks bear traps, fire, pits, exploding barrels, geysers, fly-away areas and hallucinatory terrain only on scenery the test builds itself. It places hand-made colliders and prefabs at fixed spots, next to units it spawns. So it never shows that the hazards Delphi's level chunks actually place, and the pedestrians and enemies the world actually spawns, behave this way. The test should run in Delphi's real level instead. Separately, the market test should confirm that Delphi's generated pedestrians include philosophers at rare rarity, so the market's price can be met in play.

Today J40 calls `Play` at a fixed point with a Citizen in the mob. It builds three pedestrians and a Soldier with `Pedestrian` and `Spawn`, drops `BearTrap`, `ContinousFire` and `Pit` prefabs from `GamePrefabs.hazards` onto them, and makes the barrel, the hallucinatory terrain, the fly-away area and later the geyser with the local `Scenery<T>` helper. That helper is a bare GameObject with a `BoxCollider` and the script. Everything the test asserts is therefore about objects it assembled. A chunk that forgets a collider, places a hazard badly or uses a different tag would still pass. That gap is what I want to close.

My plan is to go through `WorldJobsTests.ToDelphi()` and use what the chunks placed. A small `Hazard<T>()` helper finds a component of that type with no unit within 1.5 units of it. That keeps me from reusing a trap that a wandering pedestrian has already sprung. For victims I take the first three `RegularUnit`s tagged "Pedestrian". I get the mobster by diffing `Mob.GetAllActors()` around `Mob.SpawnAndAddUnit(UnitTypes.Citizen, false)`, so it comes from the real spawn path and not from a `Members` lookup tied to `Play`. The leader goes onto the hallucinatory terrain with `WorldJobsTests.Teleport`. For the barrel I move the first `Enemy` the level has next to a chunk-placed `ExplodingBarrel` before damaging the barrel. I chose to reuse real objects rather than keep spawning prefabs into the real level. Spawning would put back the same artificial setup I am trying to get away from.

The geyser needs care. As I understand it, a geyser erupts 3 to 5 seconds after its level wakes, and the next level is woken by the current level's exit trigger. A `PosidonRay` placed directly no longer works that way. So I teleport to `Holder(0).levelExit`, let two frames pass so the trigger fires, and then teleport onto the `PosidonRay` under `Holder(1)`. The existing 160-frame wait and the checks on `fallen` being gone and the leader carrying `PosidonRayTarget` stay as they are.

Some assertions have to loosen. The old test required the trapped pedestrian to be destroyed, and the burnt one to be hurt but alive. The world's own pedestrians probably differ in health from a freshly spawned Citizen, so I can't promise a bear trap kills one within 15 frames. Both now only assert that current health is below max. The fly-away states, `TwirlEffect`, `ScreenOverlay` and the barrel hurting the enemy are kept unchanged. The pit offset of 0.5 on x stays too.

Edge cases still need a look. The level must hold at least three pedestrian-tagged `RegularUnit`s and at least one `Enemy`, or `walkers[2]` and `First()` fail with confusing errors. Each hazard type needs at least one free instance. The 1.5 radius in `Hazard` has to be large enough to skip occupied hazards without excluding all of them. Once nothing uses `Scenery<T>`, it goes away. `Pedestrian` stays in the file.

In the market test, after arriving in Delphi, I also want to pin down that `WorldGenerator.constructors.pedestrianInfo.pedestrians` lists a Philosopher at `RarityType.rare`. The test then spawns philosophers to pay the market, and that only makes sense if the world can actually produce them. The changed J40 should show that each chunk-placed hazard reacts to the world's units, and that the second level's geyser catches the leader after the exit wakes that level.